PlayerStats.AddHealth always returns true, even when the heal pushes health past MaxHealth, gets capped and reports failure. Callers need a return value that matches what happened, so they can respond to a heal that overflowed the maximum.

Right now AddHealth adds _ammount to currentStats.Health. If the total goes above currentStats.MaxHealth, it clamps Health back to MaxHealth and runs its failure path. Then it fires OnStatsChanged and returns true no matter what. Its own doc comment admits the return value means nothing. I want to record whether the raw sum stays at or below MaxHealth, and I need to do that before the clamp. After the clamp, a check would always pass. Returning that recorded result makes the bool useful. I'm keeping the existing clamp and the OnStatsChanged call as they are, and I'll rewrite the comment so it says false means capped.

There is an edge case. A heal that lands exactly on MaxHealth counts as success because the check is <=. A heal given while already at full health, with a positive amount, now returns false. Every caller that uses the return value, such as pickups or potions that might get consumed, probably needs a look. A test should cover three cases: landing below the max, landing exactly at the max, and overflowing it. In the overflow case the result should be false and Health should end up at MaxHealth.